A progress ring that gets hidden, for example when its window is hidden, stops animating and never starts again when it becomes visible once more. It then sits frozen until it is detached and reattached. It should resume spinning by itself as soon as it is shown, so the loading feedback keeps working.

Right now the ring's DispatcherTimer starts on AttachedToVisualTree and stops on DetachedFromVisualTree. Step also stops the timer once the ring is not visible, so a hidden ring does no work. The trouble is that nothing starts it again. A ring that stays in the tree but is hidden and then shown again gets no new attach event, so it stays frozen. One option is to subscribe to the root's IsVisible changes, but that only covers the window being hidden, not a hidden ancestor panel.

I'd rather hook LayoutUpdated and call Kick when IsEffectivelyVisible is true. Showing a ring again goes through a layout pass, so this covers the window and any ancestor alike. It is cheap as long as Kick does nothing when the timer is already running, and I still need to check that it does. A test should hide the ring while it is attached, then show it, and confirm the timer is ticking again. It should also confirm that a detached ring stays stopped.